The data access layer no longer builds. Its test, fix-history, stats and package-type code uses enum member names that the shared enums (TestType, StatType, LastFixState, TestMessageTypeEnum, PackageType) don't have, for example TestType.Ice, StatType.Fixes and LastFixState.FixFull. The fixable-results count also treats IsFixable as a boolean. I want this code to compile against the enums as they are now defined, with the same behaviour: ICE test names, test-run stats, keeping fix results on selective fix runs, last-fix-state round trips, conflict and best-practice test selection, sproc severity, and wrapped-package detection.

Today this file refers to enum members by names that don't exist. It filters active ICE tests with TestType.Ice. It records run stats with StatType.Tests. It skips deleting existing fix results when the stat type is StatType.Fixes. It maps FullRun to LastFixState.FixFull or FixPartial, with None as the default. It checks ConflictTest and BestPractice in the optimization shortcut, and lists nine test types by names like Upgrade and MobileAndroid in the ASTest collection filter. It uses MsgTypePass and MsgTypeError for sproc severity, and compares the package type with PackageType.Unknown and WRAPPED. The shared TestType enum uses a tt prefix throughout (ttW190364 and the newly added ttW7SP1 and onward), so none of these short names resolve.

The cause is a naming mismatch, not a logic bug. I map each reference to the member that means the same thing:
- ICE becomes ttICE. ConflictTest and BestPractice become ttACE_CONFLICTS and ttACE. The other collection-filter types take their tt forms.
- Tests becomes TestRun, and Fixes becomes AdhocFixRun. The SaveFixResults comment then needs to describe an adhoc, selective fix run instead of a "Fixes run".
- FixFull and FixPartial become lfsFull and lfsAdhoc, and None becomes lfsNone. The GetLastFixState comment should use the new names too.
- MsgTypePass and MsgTypeError become Info and Error.
- Unknown becomes eptUnknown. WRAPPED becomes eptEXE. I'm least sure about that last one, since it ties "wrapped" to the EXE package type, and it still needs a look against how wrapped packages are stored.

I could instead add alias members to the enums so the old names keep working. That would put duplicate values into shared enums that other consumers enumerate or display by Description. It would also hide the mismatch rather than settle it. Fixing the references keeps one name per value.

The IsFixable check is a second compile problem. The column appears to be numeric rather than bool, so the count query has to compare it with 0. "IsFixable != 0" counts any nonzero value as fixable, which matches the documented intent that only fixable results go into the error and warning totals. I should confirm the persistent property's type so the LINQ-to-XPO translation gives a plain integer comparison.

Edge cases to keep in mind:
- In GetLastFixState, a FullRun below zero or no matching row still leaves the state at lfsNone.
- When saving, any state other than lfsFull or lfsAdhoc leaves FullRun at its default, which may drop the row from the FullRun >= 0 filter. That part stays as it is.
- The sproc severity starts at Info and moves to Error at most once, on the first row whose first column is 1.
- IsWrappedPackage still returns false for any type other than the one treated as wrapped.
Other files in the data layer have similar stale references and unused usings, and they need the same treatment for the project to build. I haven't verified that beyond the files I'm touching.

Tests should pin down several things:
- The project compiles.
- The ICE query returns only active ttICE test names.
- SaveFixResults with AdhocFixRun keeps existing fix results, and any other stat type deletes them.
- Writing lfsFull and lfsAdhoc through the fix-history setter and reading them back gives the same state and transform name.
- The fixable count ignores rows whose IsFixable is 0.
- The sproc severity ends as Error when any row's first column is 1, and Info otherwise.
- IsWrappedPackage is true only for eptEXE packages.